The main form still uses designer-default names such as toolStripMenuItem1, toolStripMenuItem2, toolStripMenuItem3, tabPage1 and btnSerialize. These say nothing about what each control does, which makes the form code and the UI tests hard to read. Give them names that describe their purpose.

Several controls still carry designer-default names. In the form's code-behind, toolStripMenuItem2_Click and toolStripMenuItem3_Click just forward to the explore-folder and start-video handlers, and toolStripMenuItem1_Click opens frmSet. From those bodies, the first two are the context-menu counterparts of the "explore this folder" and "start selected video" items, and the third is Preferences. I rename the fields in the designer file to exploreThisFolderContextMenuItem, startThisVideoContextMenuItem and preferencesToolStripMenuItem, and I rename the handlers to match. I also rename tabPage1 to tbLog, since it holds txtError, and btnSerialize to btnSaveAllImage. Renaming by hand, rather than through the designer, means the Click event hookups in InitializeComponent have to be updated too, and I still need to check them.

The tests find controls by name through Ui.Get, so the string literals "toolStripMenuItem1" and "btnSerialize" must change as well. If they don't, those tests fail at lookup. The existing tests that click Preferences and the save button should still pass after the rename. They confirm the new names resolve and that the menu item still opens the settings dialog. Behaviour itself does not change.